When a text's frame is too small for even the smallest font, the text controller keeps shrinking the font until it drops to zero or below and never stops. Text that cannot fit should settle at font size 1 and stay displayable, not run away.

SetText measures the rendered bounds after setting the text. In the wrapped branch it checks the height against frameHeight, and otherwise it checks the width against frameWidth. If the bounds exceed the frame, it decrements textMesh.fontSize and calls itself again. Nothing limits this recursion. When the frame is tiny, as with a frameHeight of 0.001, no font size ever satisfies the check, so fontSize goes past 1 into zero and negative values. The recursion depth grows without end.

The fix I prefer is to add a fontSize > 1 guard to both overflow checks. A separate iteration cap would be an arbitrary number and would still let the size become invalid. With the guard, size 1 is the floor and the text simply overflows at that size. I'll also update the doc comment to say so.

A test should set a very small frameHeight and some text on a wrapped description, then assert that fontSize ends at 1. The existing assertion of 75 for normal text should still pass.